Two problems with walking. First, pressing W moves the player, but the Animator never gets movement parameters, so the character glides without its walk animation. The "Vertical" and "MoveType" parameters should reflect forward movement while the key is held. Second, after warping to the field, the main camera should still exist and W should still move the player.

The existing walk test holds W for a second, releases it, and checks only the distance moved along the camera's flattened forward, that height stays the same, and the chat coordinate readout. It never checks that movement reaches the Animator. The player's animation probably sits idle because nothing writes the Animator's floats from the input. I want an animation controller on the player that sets "Vertical" and "MoveType" each frame from the movement input. The test should read them while W is still held, before release, because after release they should fall back. Checking for exactly 1 on both pins full forward input and the walking move type.

The warp case is a separate risk. The orbit camera probably unparents the main camera from the player. A level load then either destroys it or leaves it behind, so input is read against a missing camera and the player won't move. The test sets CurrentLocation to 0, the field, the way the gate's warp button does. It calls InitializeWarp(false) inside a frame and waits until the field level is loaded and the CharacterController is enabled again. Then it asserts that an object tagged MainCamera exists and that holding W for a second moves the player more than 1.5 units. The camera has to survive the load, probably by being kept across scene changes once it is unparented.